When a user marks a word or character as known during a flashcard session and then undoes that action, the session statistics still list the item as set known. Only the count goes back down. The summary should drop undone items so it matches what actually happened.

In the undo handlers for "set known", the code removes the word from the known list through KnownWord.RemoveFromList, or removes the character through Settings.RemoveKnownChar. It then resets VM.FCItem.CorrectAnswersCount to 1 and decrements Stats.CntSetKnown. Stats apparently also keeps the actual items in WordsSetKnown and CharsSetKnown, and probably fills them when the item is marked known. Undo never takes the item back out of those collections, so the collections and the counter drift apart. The fix is to remove the entry at the same point where the counter is decremented. For words that is VM.Key. For characters it is lastChar, which needs checking: I have to confirm it is the same value that was added when the character was marked known, not VM.Key.

I should also confirm how these collections are built. If one is a list and the same item can be added twice, Remove drops only one instance. I also need to check where the summary reads them. A test should mark a word and a character known, undo each, and assert that the collections no longer contain them and that CntSetKnown matches their combined size.